The open buttons on the main form pick their caption in two places. Each safe's button and the "open all" button both choose among the Cancel text, the immediate-open text and the plain open text, and both carry their own copy of that choice. The copies agree today, but a change to one can easily miss the other. The wanted outcome is one shared rule for an open button's caption, so that per-safe buttons and the open-all button always behave the same. What users see must not change.

Right now, while the status page is read, each safe's open button gets Cancel (string 82) when that safe is in SAFE_OPEN_DELAY. Otherwise it gets string 80 if its immediate box in imed_boxes is checked, and string 79 if not. The same branch sets any_delay to True. After the loop, cmd_OpenAll repeats the same three-way choice, using any_delay and chk_OpenImedAll. The rule is identical in both places and written twice, and that duplication is the only problem.

I'll move the rule into one small private function. It takes whether a delay is running and which checkbox decides the immediate-open case, and returns the caption. Passing the CheckBox itself, not its Checked value, keeps the call sites short and matches both uses. The per-safe call passes state = SAFE_OPEN_DELAY and imed_boxes(s). The open-all call passes any_delay and chk_OpenImedAll. Because any_delay used to be set inside the delay branch, it now needs its own line: any_delay = any_delay Or (state = SAFE_OPEN_DELAY). That way it still only ever moves from False to True across the loop. The order stays as before: delay wins over the checkbox, and the checkbox wins over the plain caption. The Select Case on state that fills status_labels stays as it is.

Tests should pin the captions for all three cases, on both a per-safe button and cmd_OpenAll. They should also check that one delaying safe turns cmd_OpenAll into Cancel even when the other safes are not delaying. The test classes are moving to a generic SessionTests base, probably so that fixtures like ServiceFixture can share it. Such checks could sit on that base.